When the user says "Yes" to saving unsaved changes and then cancels the save-as dialog, the app still treats the library as saved and goes on to load another one, so the changes are lost. Cancelling that dialog should stop the action just as choosing Cancel does. Separately, showing previews leaks bitmaps, and each new picture adds to memory use.

Today both save handlers call saveLib() when Piclib.getLibfilepath() is null, and then set saved = true unconditionally. If the user cancels the save-as dialog, the flag is still set, so the library counts as saved when nothing was written. saveChangesQuestion() then returns Yes, and bibliothekLadenToolStripMenuItem_Click ignores the return value anyway and goes straight to the load dialog. I'll set saved only in the branch that calls Piclib.save(). I'm relying on saveLib() setting the flag itself after a real save, which I still need to check. In saveChangesQuestion(), after saveLib() on Yes, I'll turn an unsaved result into DialogResult.Cancel, so callers only need to check for Cancel. The load handler will return early on Cancel. Other callers of saveChangesQuestion, such as form closing, probably need the same check.

In the preview code, the full-size bitmap is never disposed after resizing, and neither is the previous pictureBox1.Image. I'll dispose both before assigning the new image. Tests should check that cancelling the save-as dialog leaves saved false and that no load dialog opens afterward.